The method that sums a client's vouchers for a branch, converting each row at the rate stored on that row, currently counts every voucher type. Its totals should cover only voucher types 9 to 12, so balances built on it stop including unrelated voucher types.

Right now the method reads every row from tbl_sand for the given f_client_id and f_branch_id. It loops over them and converts each amount through Currency_Class using that row's own rate. Nothing restricts f_sanad_type, so every voucher kind the table holds ends up in the total. The doc comment even says it counts every voucher type. I want it limited to types 9 through 12, and I'll reword the comment to say so.

I'll filter in the SQL rather than skipping rows inside the loop. That way the unwanted rows never come back and never go through currency conversion. I'll write it as four explicit equality tests on f_sanad_type joined with or, wrapped in parentheses so they don't bind wrongly against the client and branch conditions. Rows whose type is NULL or outside 9–12 simply drop out. The per-row rate handling stays untouched. A test should give one client and branch vouchers of types 8, 9, 12 and 13 at different rates. It should assert that only the 9 and 12 rows are summed, each at its own stored rate.